On the waveform snapshot view, a Y-axis range set from the chart's axis menu does not come back after Load Site. The chart opens with automatic ranges instead of the saved ones. Saved ranges should apply as soon as the site is loaded.

At site load this method calls FillSnapshotIDBox before the m_YAxisSettings.Get calls that fill m_AxisRanges, m_TotalPFRanges, m_VFreqDevRMSRanges and the rest. Filling the snapshot box probably selects a snapshot and draws the chart. If so, the first draw happens while the ranges still hold their automatic defaults. The saved values are read afterwards and nothing redraws with them. The fix is to fill the box after all the Get calls, just before the cmbSnapshotID.ListCount check. I prefer that to forcing an extra redraw after loading the ranges, because the single draw then uses the right values.

Reordering alone may not be enough. The range settings pruning drops entries whose page definition is not defined. "__WaveForms" is probably the value of PAGEDEF_WAVEFORMS. Once the site has a Waveforms custom page, PageDefDefined likely rejects that name, so the pruning needs to keep it as it keeps empty names.

A test should set a fixed -200..200 range and add a custom page. It should then reset the view to automatic and reload the site. It should check two things: the settings file still holds -200 and 200, and the chart's AxisY min and max match those values.